On outgoing e-invoices, a line's unit is taken from the product's stock unit, while its quantity is the document quantity. When a line is entered in another unit, the unit printed on the invoice no longer matches the quantity. The invoice line should show the unit the document was entered in.

When the code builds each invoice line from urunHareket, it sets Miktar from Evrak_Miktar, the document-side quantity. Birim, however, is looked up in urunBirimler by urunHareket.Birim_Id, which is probably the product's base or stock unit. For a movement entered in a different unit, say a package instead of pieces, the quantity is in one unit and the label is in another. The fix is to match on Evrak_Birim_Id instead. That keeps the unit consistent with Evrak_Miktar, and probably with Orj_Fiyat, which is presumably the price per document unit.

I keep the existing label rule unchanged: use EFatura_BirimAdi when it is non-empty, otherwise fall back to BirimAdi. FirstOrDefault still yields null if no unit matches. Whether Evrak_Birim_Id can be zero or unset on older movements still needs a look; a fallback to Birim_Id may be worth adding if so. A test should cover a line whose Evrak_Birim_Id differs from its Birim_Id and check that the e-invoice unit follows the document unit.